The level-lock screen code keeps a local reference to the "btn_next_bottomRight" button under a name that only says which side of the screen it sits on. That name does not fit how the team now refers to this control, so the method reads unclearly next to the rest of the project's wording. The reference should carry a name that matches that wording. Nothing the player sees should change. The hint arrow, the paging dots, the page slide and the one-time PlayerPrefs flag must behave exactly as they do today.

This method looks up two children of the parent: "btn_next_bottomRight" and "btn_next_bottomLeft". It keeps them in the locals rightButton and leftButton. When last_unlocked_level is greater than 10 and less than 20, and arrowOnLevelNext is still 0, it does several things. It turns on the first child of the right-hand button, which is the hint arrow, and starts a pingpong iTween.MoveBy on it with y of -0.4. It does the same on the left button's arrow with y of 0.4. It then shows the right button, hides the left one, sets the paging sprites and writes arrowOnLevelNext as 1. In every other case it stops and hides both arrows and hides both buttons. It then either keeps the first half page, showing the right button, or tweens the page to x -18 times PixelManager.PixelMultiplier and shows the left button. At the end it nulls both locals.

The problem is only the name. rightButton describes where the control sits, not what it is, and the requested wording calls it the straight button. So I am renaming the local to straightButton and changing nothing else.

The string passed to FindChild stays "btn_next_bottomRight". That string is the name of an object in the scene hierarchy, and changing it would break the lookup unless the scene object were renamed too. That is outside this change and would probably touch scene assets. I also leave leftButton as it is. Its name is not part of the request, even though the pair now reads a little unevenly. Because this is a method local, nothing outside the method can refer to it, so no other file needs to change.

The risk in a rename like this is missing one use. Every reference to the old name has to switch over, or the file will not compile. That includes the GetChild(0) calls inside both iTween.MoveBy and iTween.Stop, every SetActive call in both branches and in the nested half-page branch, and the trailing assignment to null. The compiler catches any missed spot, but I will also read back through both branches. I want to be sure I do not swap straightButton and leftButton anywhere, because a swap would still compile yet show the wrong button or stop the wrong tween.

A check should confirm that behaviour is unchanged. With last_unlocked_level at 15 and the flag at 0, the next-bottom-right button and its arrow should be active, the left button inactive, paging-1 on the first indicator, and the flag set to 1. With the flag already 1, or the level at 10 or at 20, both arrows should be hidden and stopped. The half-page branch should then pick the correct button and page position as before.